When a launching reply has no state field, checking the launching state throws instead of returning a result. Callers get an exception where they expect a normal failure. A missing state should map to the unknown-error result, so CheckLaunchingState returns false with a code callers can handle.

GetLaunchingStateResult turns LaunchingInfo.State into a LaunchingState with Enum.Parse. That call accepts numeric strings, so "8" maps to STATE_LAUNCHING_GAME_INSPECTION. An empty State, which is what a reply without a state field gives, makes it throw. The exception escapes the switch entirely, so CheckLaunchingState never builds an OrangeResult. I could catch the exception around Enum.Parse, but Enum.TryParse does the same job more cleanly. It keeps the numeric-string behaviour and gives me a failure flag, so I fall back to STATE_LAUNCHING_NON_STATE. That member is probably handled by the switch's default or unknown-error branch, and I'll confirm that. I'll also update the doc comment to describe the new empty-state behaviour.

The test should load a state-less reply, for example SetLaunchingInfos("{}"). It should then assert that CheckLaunchingState returns false and that result.Code is 112, the unknown-error code callers see. Existing cases with real states should keep their current codes.